When a web service call fails, the failure never reaches the code awaiting it. The completion handlers in the web service layer print the error message to the console and stop there, so the awaiting caller waits forever and the app looks frozen instead of reporting a network or server error. Any failed request should end the caller's await with the original error, so calling code can catch it, show a message or retry. Successful calls should behave exactly as they do now, and the same fix is wanted across the other service classes.

Every operation in this class follows the same shape: a request starts, and a completed-event handler later receives event args with `Cancelled` and `Error`. There is an earlier branch before the `else if (e.Error != null)` check, a branch that writes `e.Error.Message` to the console when there is an error, and an `else` branch that handles the result. The awaiting side is bridged through `getRequestComplete`, which is probably a `TaskCompletionSource` that the `else` path completes. On the error branch nothing touches it, so the task stays pending.

That is the whole cause of the hang. The handler consumes the error by logging it, and the caller is holding a task that will never finish. There is no timeout in the handlers, so a dropped connection or a server fault leaves the UI or calling flow stuck for good, and the only sign is a console line the user never sees.

The fix is to fault the pending task with the error itself: `getRequestComplete?.TrySetException(e.Error)` next to the existing log line, in every error branch. I pass `e.Error` unchanged so callers get the real exception type and message and can tell a network problem from a server fault. I considered other options the code suggests. Throwing from the handler would raise the exception on whatever thread runs the event, not at the await. Completing with a default or null result would hide the failure behind an empty response. Adding a timeout would only turn a hang into a slow, vague failure. Faulting the task puts the exception exactly where the caller already awaits.

I use `TrySetException` rather than `SetException` because the source may already be complete, for example if a late or repeated callback arrives. The `Try` form returns false there instead of throwing `InvalidOperationException` inside an event handler. The null-conditional guards against handlers that fire when nobody set up `getRequestComplete`, which probably happens when a call is made in fire-and-forget style. I keep the console line so current diagnostics stay. One handler sits one level deeper than the others, so I have to place the call inside that nested error branch, not at the outer level.

This handler pattern repeats in the sibling service classes, and they need the same treatment. Some of them return early from their error and cancel checks, and there the cancel branch should also call `TrySetCanceled` so a cancelled request ends the await as cancelled instead of hanging. Whether the earlier branch in this file's handlers already completes the task on cancellation still needs a look. I also need to check the awaiting call sites. Code that relied on a call never returning on failure will now see an exception, and it should catch it where a friendly message or retry makes sense.

A test should raise a completed event with a non-null `Error` on a pending request and check three things: the awaited task ends in the faulted state, the exception it carries is the same instance as `e.Error`, and the await returns promptly instead of hanging. A second case should deliver a success after the task has already faulted and check that nothing throws. A third should confirm that a normal successful response still yields the same result as before.